The ProcesszFigyelo status packet has two problems. First, deserialization sometimes rejects valid short input, because its minimum-size check depends on how many items the packet currently holds. Second, refreshing one packet from another leaves both sharing the same date/time object. Size validation should depend only on the incoming data, and a refreshed packet should own an independent date/time value.

Right now GetSizeFromBytes returns StatusBasePacket.GetSize() plus BaseSize. GetSize probably reflects the items the base packet currently holds, so a packet reused after parsing a larger payload demands more bytes than a valid shorter message provides. The existing comment already admits this. The base packet appears to have its own GetSizeFromBytes, which I take to be its minimum size independent of current contents. So I delegate to it and add BaseSize, and I rewrite the comment to match. I'll still confirm that StatusBasePacket.GetSizeFromBytes really ignores the current count.

Refresh currently copies s.DatumIdo by reference. Later changes to either packet's DatumIdo would then leak into the other, so I use Copy() instead. DTDatumIdo is assigned directly and probably a value type, so I leave it alone. Tests should cover two things. A packet that first parsed a larger dictionary must still accept a valid short buffer. And after Refresh, mutating the source's DatumIdo must not affect the target.